When the store's opening hour ("開店時間") is set to an early value such as 0 through 4, screens that compute the business-day boundary fail, because the boundary works out to a negative hour that the time parsing cannot accept. Opening hours of 29 or more fail the same way. The boundary is meant to be five hours before opening, wrapping around midnight when needed, so stores that open around midnight can still use these screens. This needs to work the same way everywhere the boundary is computed.

Today each of these routines parses "開店時間" with int.TryParse into ope_intTime and builds utcStartTime by putting (ope_intTime - 5) into a "2000/01/01 H:00:00" string for DateTime.Parse. The existing comment already admits that only opening hours from 5 to 28 give an hour Parse accepts. An opening hour of 3 yields "-2:00:00" and an opening hour of 30 yields "25:00:00", and both make DateTime.Parse throw. So the cause is simply that the subtraction is never brought back into the 0–23 range.

I'll keep the same string-building approach and wrap the hour with ((ope_intTime + 24 - 5) % 24). The routines still build the boundary by parsing a string, so this stays a one-expression edit in each place. Opening hour 10 still gives 05:00, and 24–28 still give 19–23 as before. Hours 0–4 now give 19:00–23:00, and large values wrap modulo 24. C#'s % keeps the sign of the dividend, so an input below -19 still produces a negative hour and still fails. That is probably not a realistic setting, but I won't claim it is handled.

The same expression appears in four routines in this file, and the same formula lives in a form's validation (dtpTim) and in two other user controls (stk_time, dt_Start). All of them need the identical fix, or the screens will disagree about the boundary. The comment here needs trimming because the 5-to-28 limitation no longer holds. A test should check opening hours 0, 4, 5, 10, 24, 28 and 29, confirming the resulting hour and that nothing throws.